The zombie animation synchronizer's helper that checks whether the current model's animation states are still running has a name saying the opposite of what it returns. The call site that triggers done-handling reads as a double negative and invites mistakes. Behaviour should stay exactly as it is.

The private helper IsAnimDonePlaying starts with a local isPlaying set to false and loops over every AnimationState in the given Animation. Going by the comment at the call site, which says done-handling runs only once no state on the current model is enabled, the helper probably returns true while any state is still enabled. So it actually answers "is something playing", not "is it done". The caller reads "if not done playing, process done", which is backwards even though the logic is right. Looping clips keep a state enabled, so they never reach ProcessAnimDone.

I'm only renaming it to IsAnimPlaying and leaving the body and the negated condition alone, so behaviour doesn't change. I'd rather not invert the return value to match the old name, because that would touch both the logic and the call site and could cause a real regression. The method is private, so I only need to update callers in this class. I'll check the rest of the class for other uses of the old name, and make sure the new name doesn't clash with the nearby helper that returns animation.isPlaying. A test could confirm that ProcessAnimDone still fires only after a one-shot clip's states are disabled and never fires for a looping clip.